In the explosion action, the field that holds where the explosion drifts to is named `explosionMoveToVelocity`. It actually stores a position, the point the explosion lerps toward each frame. The misleading name makes the adjustment logic harder to read and invites someone to treat it as a velocity. The field should be renamed to say what it holds, with no change in behaviour.

When the action triggers, `OnTrigger` sets `explosionMoveToVelocity` to the explosion's transform position plus `Vector3.one`. Then every `Update`, while `wasTriggered`, `detonatorExplosion` and `detonatorComponent` are all set, the explosion's position is moved with `Vector3.Lerp` from its current position toward that value, using `Time.deltaTime` as the factor. So the field is a target point in world space, never a rate of motion, and "Velocity" is simply the wrong word. I'll rename it to `explosionMoveToPosition`, which matches the comment already beside it, "set position start values". I'm not changing how it is computed or used. The `+ Vector3.one` offset and the lerp factor stay exactly as they are, so this is a pure rename.

The field is private, so the rename only touches its declaration, its assignment in `OnTrigger` and its read in `Update`. Nothing outside the class can depend on it. A serialized field might need migration, but this one is a plain private field that is set at runtime, so probably nothing is stored. No new test is needed. The existing behaviour, where the explosion eases toward a point offset by one unit on each axis, should simply stay the same after compiling.